The command bus mixes events with orders to the UI. When a token refresh fails, the user service tells the app to "navigate to login" instead of reporting that the refresh failed. The names should say what happened and leave the reaction to whoever listens, so token handling can be read and tested without knowing about navigation.

Today the refresh handler reacts to CheckTokenIsExpiredAndRefresh by calling RefreshTokenAsync fire-and-forget. On success it sends RefreshTokenFinish and returns true. On an exception it logs, sends NavigateLogin and then UnsubscribeUserContextCommands, and returns false. So the service makes the navigation decision itself, and "Finish" does not tell a listener whether the refresh worked. I'll rename the three to a requested/succeeded/failed set, so the service only announces outcomes. This is better than keeping NavigateLogin and adding a parallel failure command, because that would leave two names for one event.

The return values and the order stay the same, with failure announced before UnsubscribeUserContextCommands. The old enum members go away, so every sender and subscriber has to move to the new names. That probably includes whatever currently navigates on NavigateLogin, which must now do it on the failure event. The API client's ShowErrorToastMessage and UnAuthorizedCommand are replaced by ShowHttpOperationException and Logout instead. A test using a recording bus should pin the exact command sequence on both the success and failure paths.